The HTTP helper sends every request to whatever address it is handed, so a host program or a test cannot choose which server the library talks to. The server address should be set once by the host program, with each call's path joined onto it. This lets the example program and tests run against a local server.

Today `PostWithRetry` builds its `HttpWebRequest` straight from the `url` argument, and the download path calls `webClient.DownloadString(url)` in the same way. Nothing in `HttpUnity` decides where a request goes, so the server is fixed by whatever the callers pass. The library's other settings, such as `ApiRequest.AppKey` and `ApiRequest.RawQueryUrl`, are static fields that the host fills in. So I am adding a public static `ServerUrl` on `HttpUnity` with a local default, rather than a constructor parameter. `HttpUnity` is probably created inside the `ApiRequest.Instance` singleton, where a host could not easily reach a parameter.

Each request address becomes `new Uri(new Uri(ServerUrl), url)`. The resolution rules matter. An absolute `url` still wins over the base. A base without a trailing slash loses its last path segment. A `url` that starts with a slash replaces any path in the base. So the value a host sets should end in a slash. The callers in `ApiRequest` still need a look to confirm they pass relative paths. A test should start a server on a free port, set `ServerUrl` to it, and check that calls such as the feedback call reach the expected paths.